Two bugs in the model viewer. After opening one file and then another, saving the second writes out the first file's metadata, such as its title and author. The second model's own "Model converted…" title and "undefined author" are lost. Separately, merging two surface patches builds a bridge that leaves out the clicked end points, so the seam is never fully closed. Both results should be correct: saved files should carry only their own model's data, and merge bridges should span the full clicked range.

The routine that clears state before a new model loads hides fileInfo and resets FileVersion and AvailableLayers. It leaves modelMetadata, modelTrajectory and the layer arrays (modelReflectivity, modelReflWidth, modelColor, modelTemperature) holding whatever the previous file had. A file that carries no metadata block, probably like a version 0.1 file, never overwrites them, so a later save writes the old title and author. I'll reset them in that same routine to empty "metadata" and "trajectory" block elements and zero-length arrays. Empty values rather than nulls probably keep the save and layer code working without extra null checks, but that is worth checking. A test should open QuadFile, then a version 0.1 model, save it, reload the saved file, and assert the "Model converted" title and "undefined author".

The edge-path helper takes the shorter way round edgeShape between pointStart and pointEnd. Four of the GetRange counts stop one short of a clicked point, so one clicked end is dropped. That happens in the direct branch (pointEnd - pointStart) and in the wrap-around branch, GetRange(0, pointEnd) or GetRange(0, pointStart). Adding one to each count includes both ends. When the two points are equal, the direct branch then returns one point rather than an empty list. The merge test should expect 16 + 4 triangles instead of 16 + 2. Each bridge triangle should join both patches and span neighbouring rows 10 apart in Z. The saved triangle count becomes "20".